The camera manager class is being renamed from CYTETECCameraManager to WXCCameraManager, and the scene enums and UI event types are moving out of their old namespaces. CloseUnity in the UI adapter must keep working after the rename. Callers should also be able to close Unity without building a switch parameter when they have none.

Right now CloseUnity takes a required PRCMessageUiSwitchParam and sends Cmd_CommonCloseUnity with it through SWNativeCaller. It then pops the scene stack to the first level through CYTETECCameraManager, clears the texture cache through ManTextureManager, and switches the camera back to SWAppSceneType.MainScene through CYTETECCameraManager. Once the class is renamed to WXCCameraManager, those two static calls no longer compile, so they need to point at the new name. I'm keeping the call order unchanged: the native close goes out first, then the reset.

I'm giving param a default of null so callers with nothing to pass can call CloseUnity() directly. Existing callers such as FriendsListController still pass switchParam and behave as before. The edge case is that SendMsg may now receive null, so I need to check how it serialises a null param. Any other references to CYTETECCameraManager in the project also need updating. A test should check that calling with no argument still sends the close command and leaves the camera on MainScene.